The daily challenges tab, the bounty board and the contract cards borrow named layout constants from other panels purely because their numbers happen to fit: a card-gap constant serves as a label height, a header height as a row pitch, a category-header height as a grid gutter and a button height. Tuning any of those constants for its real purpose would quietly shift or break these screens. Each of these sizes should be stated directly where it is used, so the panels stop depending on each other. Nothing on screen should change.

Right now the drawing code in this partial class sizes rects with constants whose names describe something else. `CardGap` is the height of almost every single-line label. `SetZoneGap` is the chip and timer height and the x position of the completion disc. `HeroBandH` is the x offset of the done/total ratio. `HeaderH` is the pitch of each challenge row. `PodSlot` is the title column and the bounty grid's top offset. `CatHeaderH` does several jobs: the reroll button height, the gutter between contract panels, the coin icon size, and the gap reserved above the summary. `MX`, `MY`, `TabBarH`, `SquadStripH`, `FooterH` and `SetPadX` are used the same way. The layout works only because those values line up by coincidence.

That coupling is the problem. Collection pods, set padding, hero bands and tab bars each have their own reasons to change. If someone retunes `CardGap` for collection cards, every label here changes height. If someone changes `HeaderH`, the challenge row pitch moves with it. Nobody editing those constants would expect that, and nothing would warn them. `HeaderH` is the worst case, because `contentH` uses `n * HeaderH` and the loop advances `sy` by the same constant. Both would move together, so the scroll extent would stay consistent, but the rows would still spread apart or overlap.

I'll write the plain numbers in place: 18 for label heights, 20 for chips and the disc column, 150 and 46 for offsets, 78 for the row pitch, 22 for gutters and the summary gap, 16 for the scrollbar gutter and the summary split, 64 and 36 where `MX` and `MY` appeared, 42 for the hairline, 100 for the reroll offset, 40 for the glyph offset. Each number has to equal what the constant resolves to today, so the rendering stays pixel-identical. I'm not inventing a new set of shared names for these. That would only rebuild the same coupling under fresh labels, and most of these values are local one-offs that already sit next to other bare numbers like 240, 172 and 132.

I won't replace every occurrence mechanically. Where a constant means what its name says, it stays. `catN * CatHeaderH` really counts category headers. `xL + SetPadX` and `xR + SetPadX` inside the summary panels really are inner padding, and so is `px + SetPadX` on the contract card. Only the coincidental uses go. That split needs care, because the same constant can be legitimate on one line and borrowed on the next.

A few places have to stay consistent with each other. The row pitch of 78 must match in both the `contentH` formula and the `sy +=` step, and the comment linking the two should name the number rather than `HeaderH`. The 22 px reserve in `showSummary`, in `listH`, and in the `DrawDailySummary` y position must stay the same value. Otherwise the summary overlaps the list or floats below it. The 16 px scrollbar gutter in `w` and the 16 in the summary's `half` computation are separate concerns that happen to match. Other panels need the same treatment, including the gift dialog's slide-in offset, the collection header and set spacing, and the bring-item slots. The remaining partial-class files probably do as well, so I'll search for each constant across the whole project.

For verification, the important property is no visual change. Screenshots of the daily tab (with and without the summary, with and without scrolling, with rerolls enabled), the bounty board at one and several rows, and a contract card should match the current build exactly. Beyond that, a check that temporarily changes `CardGap` or `HeaderH` and confirms these panels do not move would prove the decoupling. A test that the scroll content height equals category headers plus 78 per row minus 12 would guard the pitch.